The ConstAccept3D view model no longer compiles against the current packages. The service-locator namespace it imports is gone, and the start-acquisition and check-and-save commands that its views bind to are not exposed as properties. It needs to build again, with those buttons wired up.

The view model imports Microsoft.Practices.ServiceLocation, but the service locator now lives under the CommonServiceLocator namespace. The file also calls CheckAndSaveCommand.RaiseCanExecuteChanged() and has private StartAcquisition logic that forwards to _model.StartAcquisition(). Yet there are no public DelegateCommand<object> properties for those commands, so the view probably has nothing to bind to. The same pair of gaps shows up across the CtrlTake2D and Service2D view models, so I am fixing all of them the same way.

I am switching the using to CommonServiceLocator and adding lazily built StartAcquisitionCommand and CheckAndSaveCommand properties. Each one creates its command on first access with ?? into the _startAcquisitionCommand and _checkAndSaveCommand backing fields, and wraps the existing StartAcquisition/CanStartAcquisition and CheckAndSave/CanCheckAndSave methods. I prefer lazy creation over building the commands in the constructor. It avoids a null reference when RaiseCanExecuteChanged runs during early property-change handling, and it matches the AdjustmentOkCommand style used elsewhere. I still need to check that the backing fields and CanCheckAndSave exist. A test should confirm that repeated reads of each property return the same instance and that CanExecute follows the model state.